The generated protobuf message classes in Com.Cyvenex.H1.Communication write every zero default with a redundant self-cast, such as ((int)(0)) for int fields and ((float)(0)) for float fields. This shows up in both the backing-field initializers and the DefaultValue attributes. It is noisy, hard to read and clutters reviews. I want these defaults written as plain literals of the right type, across all of the message classes. Serialization behaviour, field numbers and the declared default values must stay exactly as they are.

Right now each int field in these message classes, for example _ADSERId, _ADId and _ReTime, is initialized with ((int)(0)). The matching property carries DefaultValueAttribute(((int)(0))). The cast does nothing, because 0 is already an int. The float case is the only one where the type matters. In the sibling discount class, SaleNum uses ((float)(0)). A bare 0 there would pick the int overload of DefaultValueAttribute and store a boxed int instead of a float. protobuf-net would then compare a float value against an int default, which could change whether zero gets omitted.

So I'm using literals that already have the right type: 0 for int and 0F for float. That keeps the attribute overload and the boxed type the same as today. The comments in these files say the field initializer has to stay equal to the DefaultValue, so that an omitted field and a default field decode the same way. Both spots still hold the same value and type, so that invariant holds.

I'm not touching field numbers, names, DataFormat or IsRequired, and I'm leaving the Version string defaults alone. The same cleanup applies to every sibling message class. Any double or long fields in the other files need their own suffixes, D and L, and still need a look. A test should round-trip each message with zero fields and check that the zero fields are left out of the output. It should also read DefaultValueAttribute.Value through reflection and assert the value is an int for the int fields and a float for SaleNum.